When the game saves to the cloud, the snapshot's played time is set to the current time of day, not to how long the player has actually played. Conflicting copies are resolved by longest playtime, so the wrong copy can win. The recorded played time should build up as real play time across saves and devices.

Right now the metadata builder calls WithUpdatedPlayedTime(System.DateTime.Now.TimeOfDay). That value is just the clock's time of day, so the number goes up and down with the hour. The comment already says UseLongestPlaytime compares this field when copies conflict, which makes a save written in the evening "longer" than one written in the morning, no matter how much was played. The value should be cumulative. The opened snapshot's metadata probably already carries TotalTimePlayed from earlier saves, including saves from another device. So I take game.TotalTimePlayed and add the seconds of Time.realtimeSinceStartup elapsed since the last save.

To avoid counting the same interval twice, I keep a float, playedTimeSaved, and reset it to realtimeSinceStartup right after setting the played time, before building the update. It starts at zero, so the first save counts everything since startup. The test should save, load on a second device, save twice with a wait between, and check that the stored ticks equal the first device's seconds plus this one's, within a small range for frame slack.